When a panel has no ONBOARD_RS232 node, saving it (for example in a networked save) drops CAN bus 1 from the ONBOARD section. Only bus 2 survives, so the configuration silently loses a bus. Every panel should keep its CAN buses, with port 1 before port 2.

In the block that places node1 under onBoardNode, the code works out an insertion index. If onBoardRS232Node exists, the index is the slot right after it. If not, on panels 3.1 and above, bus 1 takes OB_INPUTS' position, putting it in front of OB_INPUTS. But the insert into onBoardNode.m_oSubNodes sits behind a second `onBoardRS232Node != null` check. So without RS232, the index is computed, even for 3.1+, and then never used, and bus 1 is lost. That is the bug. The comment even calls the drop the "otherwise" behaviour, which looks like an accident written into prose.

The fix is to insert node1 every time at whatever index has been chosen. When neither branch sets it, the index probably keeps its initial value, so bus 1 goes first. I'll check that default before relying on it, then update the comment to match. Node2's handling follows separately and probably needs no change, but bus 1 must still land before it. A test should run a networked save of a panel without onboard RS232 and check that the ONBOARD CANBUS elements carry ports "1" and "2" in that order.